Connections need a query editor that works in their own language: SQL, or JSON for document stores. Today the script editor only runs LINQ through its query engine. A SQL script run from the shared editor control should show each statement's results and the totals in the editor's result view, the same way LINQ results appear now. It also has to keep working when the user switches to another connection.

InitScriptEngine currently stores the engine and hooks only OnWorkEvent and OnFinishedEvent. Results reach the result view through sqe_OnResult, and only the LINQ queryEngine feeds that path. The new SQL editor makes its engine lazily and makes it again whenever the provider changes. It then runs ExecuteScriptSynch on the control's own background worker. The engine reports each result and the totals through its ExecuteWorker's ProgressChanged. Because that worker is not running, those reports probably fire at once rather than being marshalled to the UI thread. Nothing listens to them today, so SQL output is lost. I will handle ProgressChanged and forward each report to sqe_OnResult. I could give the SQL control its own result handler, but reusing the existing sink keeps one rendering path for both editors.

Because InitScriptEngine can run again for a new connection, it must first unhook all three handlers from the previous engine. Otherwise the old engine would keep feeding results twice or keep the control alive. UserState may not be a BaseQueryInfo, and those reports are ignored. An EventDataType of Total or TotalEvent becomes a TotalResult, and anything else a QueryResult. Other changes come with this: the method that sets the connection's provider returns early when queryEngine is null, and Cancel also cancels ScriptEngine. A test should switch the connection twice and check that a statement's rows and the totals each show once, in the right kind of view.